The finish test, like the other gameplay tests, currently fakes physics. It calls OnTriggerEnter on loot and on the win trigger by hand, passing the player's collider. The test therefore still passes even if the real trigger contacts never fire. The finish path should be driven through the actual simulation: the player really touches each loot piece and really steps into the end piece's win trigger. That way the test checks real gameplay.

Right now Finish plays the level and walks the active Loot under the generation root. It adds each mLootValue to the total and sends "OnTriggerEnter" with the player's collider to each one. Then it teleports the GamePlayer transform onto the WinTrigger, runs 40 frames, asserts the trigger is active and sends the message again. Because of those messages, pickup and winning never depend on the physics step reporting the overlap. The same faking is being removed from the other tests, so Finish should follow.

My plan is to put the player on each loot position through Player.Position and run one frame so the engine registers the contact. For the win trigger I move the player onto its position in the same way. One detail matters here: the end piece may be asleep when the player teleports far ahead. I force the interest system so the piece wakes around the player, as it does on a respawn, before the 40 frames. The existing active-in-hierarchy assertion then checks that the wake-up really happened. The wait for StateManager state 2 and for the end screen's onwards button stays as it is. The test should still return the summed credits, so the end screen count must match loot that was actually collected.